Under Mono, forms derived from this base class that have no control box but do have a caption text show with their bottom edge cut off. The window should leave room for the caption so the whole client area, including bottom controls, stays visible.

This base form already overrides OnParentChanged but does nothing when its text changes. Under Mono, a form without a control box gets a caption bar only if it has a text. The window size is worked out when the client size or border is set. The designer sets Text last, so at the moment the client size is applied the form has no text. The window is sized without a caption, then the caption appears and takes space from the client area at the bottom.

I will override OnTextChanged and set ClientSize to itself. That makes Mono size the window again, now with the caption included. I limit this to the case where the handle is not yet created and ControlBox is false. That covers initialization and avoids resizing live windows, or forms that get a caption anyway. Setting it in each derived form would spread the workaround around, so the base class is the right place. A test should check that a form built this way keeps its designed ClientSize once its text is set.